The status report queries the camera's current mode in exactly the wrong cases. It asks only when the instrument lists neither ModeControl nor FixedMode, and so never asks when ModeControl is listed. Instruments that support mode control therefore report a default IsModeActive rather than their real state. The mode should be read whenever ModeControl is available.

Right now the status builder fills HasModeControl and HasFixedMode from the task list. It then sends a ModeRequest only when both flags are false. The condition is inverted. A camera that advertises ModeControl is the one that can answer a mode query, yet it is the one that never gets asked, and its IsModeActive stays at whatever a fresh StatusReport starts with. A camera listing neither task gets the request, which it probably cannot serve. I'll make the query depend on HasModeControl alone.

What about FixedMode? A fixed-mode instrument doesn't switch modes, so there's nothing worth querying, and it should keep the default. If a camera lists both tasks, ModeControl wins and we ask. I'll update the comment too, so it says the query happens only under ModeControl.

Tests should cover four task lists: ModeControl only (one request, and IsModeActive comes from the reply), FixedMode only, neither task, and both tasks. The no-request cases should leave IsModeActive at its default.